The transform data component still uses a lowercase setPosition, which clashes with the PascalCase naming the rest of the codebase is moving to (SetPosition, PositionX, SetScale). The level's background, gridground and foreground element helpers should use the renamed API so the project builds and reads consistently.

Today addBackgroundElement, addGridgroundElement and addForegroundElement each create a SpriteObject, add it to myBackground, myGridground or myForeground, and then call TransformDataComponent.setPosition(Vector3.zero). The transform data component's member names are being made PascalCase across the project. Callers elsewhere are also moving to SetPosition, PositionX/Y/Z and SetScale, and the layer setup in another file is dropping the unclear A method for SetPosition. Once the old lowercase name goes, these three calls will no longer compile.

The fix is a pure rename at each call site, with the same argument and call order. I'm not keeping a lowercase wrapper, because mixed naming is exactly what we're trying to remove. I still need to sweep the rest of the project for remaining setPosition, posX/posY/posZ and setScaleXY callers. A test only needs to confirm that new elements still end up at the origin of their parent layer.